In the chemistry tests, the code that lays out a test paper as its prefab exists twice. The litmus helper builds one, and the pH-paper test builds another inline. Each copy creates the paper with its collider, makes the two spot surfaces with renderers, attaches the paper's script, wires the fields, activates the paper, steps a frame and fetches its chem container. Only the object name and the script type differ. The setup should live in one place, so a change to how papers are built is made once and the two tests cannot drift apart. What each test checks must stay exactly the same.

Today `Litmus()` builds a litmus paper by hand. It creates an inactive `GameObject` named "ShiRuiTestPaper_gao_042", adds a `BoxCollider`, adds the `ShiRuiTestPaper_gao_042` script, sets `gmeTestPaper`, and creates "SurfaceTop" and "SurfaceBottom" children that each get a `MeshRenderer`. Then it activates the paper, calls `FrameLoop.Step()` and returns the `chemContainer` of the `LabObjectChem` found through `Lab3D.FindLabObjectByGameObject`. The pH-paper test repeats all of this inline for "uPHTestPaper_S" with `_PHTestPaper_S`. That copy is nearly line for line the same, so any fix to one has to be made in both.

The obvious move is a helper that takes the name and the component type. I can't do that cleanly, because the two scripts are separate classes with their own `gmeTestPaper`, `gmeSurfaceTop` and `gmeSurfaceBottom` fields. As far as I know they share no base type that exposes those fields; that still needs a look, but I shouldn't rely on one. Reflection over field names would work, but it hides the wiring and breaks quietly on a rename.

So I'll write a helper `Paper(name, wire)`. It builds the inactive paper, the collider and the two surfaces, then hands paper, top and bottom to an `Action<GameObject, GameObject, GameObject>`. The callback adds the right script and assigns its fields. Only the helper activates the paper, steps the frame and returns the container. `Litmus()` becomes a thin call to it, and the pH test passes its own lambda.

Order matters here. The script must be added and wired while the paper is still inactive. That way its awake logic sees the surfaces and the paper reference already set, just as it would coming from a prefab. The helper calls `wire` before `SetActive(true)`, and its comment says so. One ordering difference is harmless: the surfaces now exist before the script is added. They are parented and given renderers while inactive, so nothing observes that. The cast to `LabObjectChem` and the lookup stay exactly as they were.

No new test is needed, since this is pure test refactoring. What must hold is that the existing litmus tests and the pH-paper test keep passing with their assertions unchanged. For the pH test, that includes `Assert.Equal(-1, c.GetYPIndex("H+"))` after `SendYaoPin` and half a second of `RunSeconds`. If that still passes, the shared setup behaves as each copy did before.